Zombies always deal a fixed 10 damage to buildings, no matter how strong each zombie is set up to hit. Building damage should follow each zombie's own attack strength. The point where a zombie stops attacking and resumes walking should match that strength too.

Right now, every 0.5 seconds of game time, the detector calls takeDamage(10.0f) on the building's healthModifier. It then checks whether healthAmount minus 10 is at or below zero. If so, it clears Collided on the parent minionZombie, so the zombie walks on one hit before the building would fall. Both numbers are hard-coded. Any per-zombie attack value is ignored for buildings. I'll switch both uses to the zombie's attack amount, atkAmount, which the class probably already holds. I still need to check that it is declared and set in the inspector for each zombie prefab.

Changing only the damage call would be a mistake. The "one hit left" threshold would stay at 10 while the real hit size differs. A strong zombie could then destroy the building before it resumes walking. A weak one could walk away with several hits still left. So the damage and the threshold must use the same value. I'll also update the comment so it speaks of one hit instead of 10 health.

One edge case: with an attack amount of zero, the zombie does no damage. It only resumes walking if healthAmount is already zero or less. A test should pin down two things. A zombie with a non-default attack amount removes exactly that much health per hit. It also stops attacking once the remaining health is at or below that amount.